Nothing automatically checks the stock-class setup screen in Existencias > Clasificación de Almacén > Configuración. A user adds a new class there: Nueva, then a code and a description, then days between orders, then Guardar the class, then the sample months and the warehouse, then F3 Guardar. That class must end up stored with the right description and days. A regression here would only surface when someone notices a class is missing, so we want a test in the existing suite that follows that path and pins the result.

The test class already has a set of form-level tests that share the `Ventas` fixture, such as `MovementTypesTests` for the movement-type form. `FrmClasificacionAlmacen` has no equivalent. Its handlers and fields are private: `botonNuevaNota_Click`, `botonAceptarNota_Click`, `guarda_todo`, and the controls `edtcod`, `nomtarea`, `textEdit1`, `ultraMaskedEdit3` and `tCodAlmacen`. So the test has to reach them by reflection, using instance and non-public binding flags. I'll add a small `escribe` helper that sets a control's `Text` by field name, to keep the steps readable.

The order of steps should follow what a user does. First the form is shown, because handlers that move focus or validate probably expect live controls. Then Nueva is invoked and the code, the description and the days ("15") are filled in. Focus then moves to the days box, as it would when the user tabs away from the code. Any leave or validation logic on the code field probably depends on that, and it still needs a look. Only after that is the Aceptar handler called, then the months ("6") and the warehouse ("01") are set, and finally `guarda_todo` is called. Calling `guarda_todo` directly instead of simulating F3 keeps the test clear of keyboard routing. Its `bool` result tells me whether the save reported success. The form is disposed in a `finally` block so that a failure does not leak a window into the other tests.

After the save I assert that `guarda_todo` returned true. I then load `ErpClasificacionAlmacenCollection` and use `Assert.Single`, which assumes the fixture starts with no classes. I need to confirm that the `Ventas` fixture gives an empty table, and that no other test sharing it adds classes first. The remaining checks are `ClasAlmDescripcion` equal to "Alta rotacion" and `ClasDiasEntrePedido` equal to 15. Together these pin the typed values rather than just the existence of a row.